The free-game and balloon payouts are wrong in several places, and the bonus tests don't catch it. When the last free game itself wins, that win seems to get paid twice: once with the round and again on the collect press. After a balloon pays out, a later ordinary spin seems to pay the balloon amount again. The free-round total should also hold the multiplied triggering win at the right moment. Each win should be paid exactly once, and the tests should pin that down.

Right now the code adds the round's win to bonusModeScore at the start of the win animation, as totalScore * bet * scatterBonusScore. But scatterBonusScore is the index into the multiplier table, not the multiplier. It looks like the win is only added there, not when FindMatch settles the round. When the last free game ends, PlusResultMoney pays bonusModeScore plus balloonScore. totalScore is left unchanged, so the next collect press probably pays it again. balloonScore is also never cleared, so any later payout includes it once more.

I want FindMatch to add the win times the per-line bet to bonusModeScore, including the triggering win when bonus mode starts. The animation can then get its start value by subtracting, instead of adding again. After the final payout I'll clear totalScore. PlusResultMoney will zero balloonScore, since every caller pays it alongside. I'll pay it in that one spot instead of resetting it at each call site.

The tests should pin three things. First, right after the scatter trigger, bonusModeScore equals table[11, 2] plus 40 times the real multiplier, where table[11, 2] is probably the scatter pay. Second, with totalFreeSpins forced to 1 and a winning window, the collect leaves the balance at 9980 plus table[11, 2] plus 40, exactly once. Third, after the balloon pops, a losing spin reaches Spin(spin) with 9980 plus popped, so the balloon money is not paid twice.